In ErrorPlatform's error-reporting method, the local that holds the message sent to Bugsnag has a meaningless name, `letterlyJam`. That makes the truncation and null-guard logic hard to follow. It should get a name that says what it holds. Behavior must not change.

The method builds a string to report. A null or empty message, or one shorter than 220 characters, is passed through unchanged. Anything 220 characters or longer becomes the first 220 characters plus "...". If the result is null, the method returns. Otherwise it calls Bugsnag.Notify with a new Exception carrying that string and the stack. The logic is fine. The problem is the variable name `letterlyJam`, which is unclear and hides the intent next to a comment that explains the rules carefully. I'll rename it to `reportedMessage` everywhere it appears in the method. Nothing else in the method needs to change.

Every branch, the 220 threshold, the null early return and the Notify call stay exactly as they are. The rename is purely local, so callers and other files are unaffected. Tests, if any, should keep pinning the existing behavior. A 300-character message is sent as 223 characters. A message under 220 characters goes through unchanged. An empty message is still sent. A null message sends nothing.